The preboot enrollment wizard only works when the BIOS manager is the combo Torritix manager. It reads and switches the supported authentication type through an enum nested inside that class, and it casts the manager to that class to enroll a user with a string passphrase. This blocks any other BIOS manager, such as a plain Torritix one, from driving smart card or fingerprint enrollment. The wizard should work with whatever BIOS manager it is given. The failure message boxes should also use the correctly spelled title resource instead of the misspelled "Tilte" one.

Right now the wizard compares `biosmanager.SupportedAuthType` against `ComboTorritixManager.AuthType.Smartcard` and `ComboTorritixManager.AuthType.Biometric` in two places and assigns them in a third. It does this when deciding how to enroll, when enabling or disabling the fingerprint and smart card radio buttons, and when setting `SetSupportedAuthType` before enrollment. In the smart card and biometric enrollment paths it also writes `((ComboTorritixManager)biosmanager).EnrollUser(userName, domain, sPpraseString)`. So the code already reaches these members through `biosmanager`, but the enum's home and the cast tie it to one concrete class. A different manager would either fail the cast at runtime or have no way to name the auth type.

The fix I want is to make `AuthType` a type of its own in `Wave.Preboot`, with Smartcard, Biometric and Both. Then I call `EnrollUser` through `biosmanager` directly instead of casting. The other way out would be to keep the cast and add branches per manager class. That only spreads the coupling further, and a new `TorritixManager` implementing `IPasswordManager` and `IEnroller` is coming in alongside this. Whatever type `biosmanager` is declared as needs a look: it must expose `SupportedAuthType`, `SetSupportedAuthType`, `DeleteUser` and the string overload of `EnrollUser`. If it doesn't, the uncast call won't compile. The `pphraseByte` branches right after these calls also deserve a check for the same kind of cast.

Ordering matters here. The comment says the auth type is switched before `EnrollUser` so the new record is written as a smart card record. I keep `SetSupportedAuthType = AuthType.Smartcard` ahead of the enroll call, and likewise Biometric ahead of the fingerprint enroll. That enroll follows the optional `DeleteUser`. Only the enum's qualifier and the cast change. Comparisons and control flow stay the same, so the radio-button defaults ("smartcard" versus the fingerprint path) behave as before.

Other code has to follow. The test fixture compares `dm.SupportedAuthType` against the nested enum for Biometric, Smartcard and Both, and sets Biometric before enrolling, so it moves to the top-level `AuthType`. The preboot manager's status text compares against `AuthType.Fingerprint`, which isn't one of the values, so it becomes `AuthType.Biometric`. Its `main` entry point should be `Main` so it is actually an entry point. The three message boxes that show `Resource.strTilteFail` switch to `Resource.strTitleFail`. The resource key itself probably needs the same rename, and any other user of the old name needs finding. Every remaining reference to `ComboTorritixManager.AuthType` elsewhere in the project has to go too.

For tests, the auth-type tests should keep pinning that `SupportedAuthType` reports Biometric, Smartcard or Both through the shared enum. The enrollment test should set Biometric, enroll with a string passphrase through the enroller without any cast, and then confirm `IsUserEnrolled`. A useful addition would run the smart card path against a manager that isn't the combo class. It should confirm that the record is written after the type switch, and that the wizard no longer throws an invalid cast there.